The screen test helpers build a request by gluing the caller's extra field pairs onto the defaults in one flat list. When a test sets a field that the defaults already set, the request ends up naming that field twice. It is then unclear which value the screen reads. Extra fields should be applied on top of the sample request so that the caller's value wins. The GL head code list checks should be reduced to what that screen owns.

Today `Run` joins the tag and user pairs with the caller's `arrPairs` into one array and passes it all to `Req`. The voucher helpers do the same. `Confirm` in the cash voucher tests passes `evMnuId` again over the one `R` already sets, so the request carries duplicate keys. Whether the first or the last value sticks depends on how `Req` walks the list, which still needs a look. I would rather build the base request first and then lay the extra pairs over it with a small `Again(request, pairs)` step, so a later pair replaces an earlier one. Sorting or removing duplicates inside `Run` would only fix this one helper. A shared step fixes `Run`, `R` and the others in the same way. One edge case is an empty `arrPairs`: applying it must leave the sample request as it is.

In the GL head code field-event test, I am dropping the `TXNTYP` and `CY` list-item asserts and keeping only the `HDCTG` check. The other screens lose their `TSKTY` checks for the same reason. These lists probably belong to shared code rather than to this screen. A test should pin down that a repeated field takes the caller's value. It should also pin down that the enable and disable events still return the same task names.